The OAuth helpers quietly cover up bad input. A null string passed to the URL encoder or the query parser is treated as empty instead of failing, and any parameter named "realm" is dropped from the signed parameter set without the caller knowing. The helpers should do exactly what they are given: fail loudly on null and sign every parameter except oauth_signature.

Today UrlEncode substitutes an empty string when s is null, and ParseQuery does the same before trimming the leading '?' and splitting on '&'. A missing value therefore becomes an empty value in the signature or an empty parsed list, which hides caller mistakes. I will drop both fallbacks. UrlEncode(null) will then throw from Encoding.UTF8.GetBytes, and ParseQuery(null) will throw on TrimStart. That is the wanted signal. Callers that can legitimately hand in null still need a look, because after this they must pass an empty string themselves.

The normalization loop skips both "oauth_signature" and "realm". I will narrow that filter to oauth_signature only, so the helper no longer decides which parameters count. Any caller that currently puts realm into the parameters or the query needs checking, since realm will now be encoded and sorted into the signature base. Tests should cover three things: a realm entry appears in the normalized output, oauth_signature is still excluded, and null input to either helper throws rather than producing an empty result.